A state's preloaded screen now comes back already visible, even on its very first use. For a moment it is on screen before the state has set it up, for example before InGameMenuState picks its page. Screens should come back hidden, so each state sets up its screen and then shows it itself.

Right now UIStatePreload makes the screen from Prefabs/<type> on first use by instantiating the prefab under this object. Then, on every call, it sets the result active before returning it. So a new screen is active from the moment Instantiate runs. Its Awake and OnEnable run before the caller has set anything. After that it stays shown while the state picks a page or fills it in. I want the pool to hand out screens inactive, and let the state call Show when it is ready. Calling SetActive(false) after Instantiate is too late, because Awake has already run by then. So I turn the prefab inactive, instantiate it, and then put the prefab's own activeSelf back. That way the loaded asset is left as it was, and a reused screen stays hidden as it was when given back.

Every caller now has to show the screen itself. InGameMenuState sets the page and then calls Show, and the other states that use the pool probably need a look too. A test should open a screen through its state, for example the main menu with a given page. It should check that the screen is visible only after Show and is already on that page.